The payroll entity types (PayRollBill, PayRollLegalStatusPrivate and related types) are now reached through AccountingDataContext, not the DataBase prefix. The cyclic-shift payslip window still names them the old way and has to compile against the new naming, as the other payroll windows are being updated to do.

In WinCyclicShiftBill, three fields still spell their types with the DataBase prefix. They are hok, a PayRollLegalStatusPrivate, and billsave and billSadershodeh, both PayRollBill. The other payroll files being updated at the same time now write these entity types as AccountingDataContext.PayRollBill and AccountingDataContext.PayRollLegalStatusPrivate, which suggests the generated entities now live under that name. The DataBase-prefixed type names in this window need to change so that they point at the right types. DataBase.ClassDataBaseAsan7.ConnectionString keeps its prefix in those other files, so DataBase itself is probably still valid, just not for the entities.

I'm changing only the declared types. The right-hand sides stay as they are, such as new PayRollLegalStatusPrivate() and new PayRollBill(), unless they also carry the old prefix. Those probably resolve through existing using directives, and that still needs a look. The field names and the initial values stay the same. Anything else in the file that still uses DataBase-prefixed entity types needs the same fix. A build of the project is the real test, and opening the window in both billState modes should behave the same as before.